The test suite repeats the same few UI steps in many places: ticking the first device on the device download page and pressing Download, and typing into a dc text box and then leaving it. This duplication should go into shared helpers so the tests stay short and change together.

In this file, two tests on the device download page ("pageDeviceDownloadConfiguration1") each do the same thing. They set cell 3 of the first row of "dataGridViewDevices" to true and then call PerformClick on "buttonDownload". Another test file does exactly the same. The text-box pattern is also repeated: set dscTextBox1.Text, then call OnLeave through Host.Call. Another test class keeps that as a private Type helper, and a third file writes it inline. If the grid column or the button name changes, every copy has to be edited.

Host already holds the shared lookups (Get, Find, Call), so the helpers belong there. They should not be a private method in each class. I'll add DownloadFirstDevice(Control page) and TypeInto(dcTextBox, string), replace the inline code in each file, and delete the private Type helper. The second test here still edits cell 1 to "99" before downloading, and that has to stay in place before the helper call. The tests' asserts stay as they are, so they should still pin the same writes and log text. The change is purely a refactor.